The Shtrih emulator tests bypass the real cashbox startup. They construct a ShtrihDevice and drive its Bdf loop by hand on the pseudo-terminal, so they never check that a cashbox started the way the tray menu starts it actually answers on its COM port. They also cannot show that the shift number the register reports comes from the cloud, or that stopping a cashbox frees the port and starting it again brings the port back. The tests should run a real cashbox against the local cloud stub and cover these cases.

Today the fixture starts socat to pair /dev/ttyUSB97 with a per-process file in /tmp. It then builds a ShtrihDevice with InterceptorType.None, wraps it in a Bdf with the device port at 115200 baud and a 100 ms timeout, and steps it on a background thread. The tests go straight into Device.DeviceState. They seed CasheboxManager registers and sums and assert on LastAnswer. This proves the protocol handling, but it skips the path users actually run: the cashbox service reads settings, talks to the cloud, opens the emulator port, and later closes it on stop. So the wiring between configuration, cloud data and the port is untested. The shift number in the long status is a clear example, because it can only come from what the cloud returned at startup.

I want the fixture to start a cashbox the same way the tray does. It keeps socat, and it also launches the cloud stub from stubs/cloud/bin/Debug with dotnet on a free loopback port. The repo root is found by walking up from the base directory until DradaRex.slnx appears. The fixture then points the data root at a fresh temp folder, writes ApplicationSettings with one cashbox, and starts it through CashboxApplicationContext. That cashbox uses a ShtrihMFr emulator on the device port, a file printer, fiscalization credentials, and payment types 2–4 mapped to cash. I could instead fake the cloud in-process or keep driving Bdf directly. That would keep the tests hermetic, but it would leave the real start and stop path untested, and that path is what I need to exercise. The free port comes from binding a TcpListener to port 0 and releasing it. There is a small race there, which I accept. Startup waits up to 100 polls of 100 ms until both pty links exist and the stub accepts a TCP connection.

Going through the real service means the tests can no longer reach device state directly. The register tests change to match. Cash register 241 and operating register 148 now answer zeros, and I only check the length of the 0x62 sums frame. The date-programming test keeps the wire answers but drops the LastAnswer checks. The long-status test gains an assertion that the shift at offset 36 is 10, the value in the stub's seed.json.

The stop/start case needs care. After stopping the cashbox, the registry call dyfmar.todson should report it as not running, and an ENQ from the POS side should get no byte within 500 ms. After starting it again, that unanswered ENQ should get a NAK once the emulator reopens the port. A normal Beep exchange should then work. This relies on the pty buffering the pending ENQ across the reopen, which I should confirm in practice.

Both this fixture and DalTests write to the static data root and settings. Running them side by side would make them trample each other. So I define a "Print module data" collection with parallelization disabled and put both classes in it.

Dispose has to undo everything: exit the service, close the POS side, kill socat and the stub if they are still alive, and delete the device link. The temp data root is probably left behind; I should check whether other cleanup already covers it.